Saving an invoice line loses most of its details. Only the item price, cost and note reach the stored procedure. Discount, VAT, bonus, expiry, unit, warehouse, serial and batch numbers, registration number, start and end dates, item group and the tax line amount are never persisted, so reloaded lines are incomplete. Separately, the VAT amount for lines with a nonzero TAX1LIN is wrong because the discount is subtracted twice. Lines should save with all their details, and VAT should be correct.

The insert/update method builds paramARR from the line object but passes only Item_Price, Item_Cost and Item_Note before adding the return-value parameter. Every other field the object carries never reaches the database. That includes VAT, Item_Discount, bonus, Expired, ISSYEAR, ISSDAT, the description, the unit name, Item_Min_Price, warehouse number and description, TAX1, TAX1LIN, Item_SN, Item_BN, RegisterNO, S_Date, E_Date and Item_Group. I plan to add a SqlParameter for each of these, named after the stored procedure's parameters. Several of those names differ from the property names: ItemDescription goes to ITMNAME, UnitName to UNTNAME, Item_Min_Price to MinSalesPrice, and Item_Group to item_Group. I still need to open the stored procedure and confirm it declares all of these, because a missing or misspelled parameter fails at execution. Null values also need a look. If ISSDAT, S_Date or E_Date can be null, a SqlParameter built from a null reference is probably sent without a value and the call fails, so DBNull.Value may be needed.

The VAT calculation has a second bug. When TAX1LIN is nonzero, the code computes (Item_Price − Item_Discount + (TAX1LIN − Item_Discount)) × vat / 100. That takes the discount off twice. The tax line is added on top of the discounted price and should not be discounted again, so the base becomes Item_Price − Item_Discount + TAX1LIN. The branch where TAX1LIN equals zero stays as it is.

Tests should save a line with every field filled, read it back, and check that each value comes back, especially the renamed mappings. A second test should compute VAT for a line with a discount and a nonzero TAX1LIN and check that the discount is subtracted once.